The toolpath end-to-end test job covers an outline, a pocket and a single drilled hole, but it never includes drill-bank holes. That means nothing checks that holes on a drill-bank layer get grouped and emitted through the post script as one multi-spindle stroke. A regression there would produce wrong or missing drilling on real sheets and nobody would notice. The sample part on sheet 1 should carry a row of drill-bank holes. The test should then assert the exact G-code produced for them: the bank comment, the positioning move and the canned drill cycle.

Right now MakeJob builds one "Side" part on sheet 1. It has a closed outline, a closed pocket and one circle on the "Drill" layer, plus a "Shelf" part on sheet 2. The assertions check the outline, the pocket's G1 count, the drill at X20 Y14 Z0.25, and that the post script's Header routine ran. No drill-bank geometry appears anywhere in the job, so whatever groups bank holes into spindle strokes runs with no test behind it.

I want a small helper next to Closed that builds one drill-bank hole at a given centre. It should look like the existing Drill circle, with isCircle and isclosed set and Side 1. The radius is 0.0985, the depth is -0.5, and EndAngle is 360 with start and end points across the diameter. Both the shape and its point carry the "DrillBank" layer name, because the grouping logic may read either one. A helper keeps the part definition short and avoids three copies of a long initializer. I'll put three holes at (12, 11), (13.25, 11) and (14.5, 11). They sit inside the outline, which spans 10–22 by 10–18, and clear of the pocket at 13–17 by 13–15. They share a Y value and are spaced 1.25 apart in X, which I take to be the bank pitch. So they should fall into a single X-direction stroke using spindles X1–X3, bit mask 1+2+4 = 7, anchored on the first hole.

The assertion pins the whole block, not just pieces of it. It expects the comment "(Drill bank X bits 7 X1 holes 3)", then "G0 X12.0 Y11.0", then "G81 Z0.25 R1.0 F30", taken from Layer("DrillBank") with carriage returns removed so line endings don't matter. That checks the direction, the bit mask, the starting spindle, the hole count, the anchor position and the cycle parameters together. The X and Y are given to one decimal place, unlike the four decimals the plain drill uses. That suggests this text comes from the post script rather than the built-in emitter, and the test should lock that in.

Adding the holes must not break the other assertions. The drill layer still has only the one hole at 20,14. Sheet 2 is unchanged. The header and sheet comments come from elsewhere. I still need to confirm that Layer("DrillBank") finds the section by that layer name. I also need to check that the bank pitch and the 0.0985 radius match what the grouping code expects, or the holes might be emitted one by one instead.